The button bar's Help button reads the user input's help through the old indexer-style `Item(...)` call. Help is now exposed as a `Help` member across user-input types. So the bar needs to use that member, or the button's visibility and the help it opens will be wrong.

UCButtonBar decides whether HelpButton is visible by checking that UserInput is set and that `UserInput.Item(0, HorizontalAlignment.Center)` has items. HelpButton_Click passes that same call to WPFOutput.ViewHelp. Elsewhere, help is being standardized. Classes now mark their `Help(TOCLevel, HeaderTextHorizontalAlignment)` property as implementing `IUserInput.Help` or `IHelp.Help`, and other help producers are routed through HelpBuilders.Help. The `Item` access here is the odd one out, so I switch both uses to `UserInput.Help(0, HorizontalAlignment.Center)`. I keep the same arguments.

The comment records that the click handler relies on the visibility check. Because of that, the check and the handler have to call the same member. If they didn't, the button could show while opening nothing, or the click could run when UserInput is Nothing. The null guard itself stays as it is. I should probably confirm that UserInput's declared type exposes Help with this signature. A test should pin down two things: the button is hidden when UserInput is Nothing or its help is empty, and the viewer gets exactly the collection Help returns.